The client app builds paths to its plugin folder, its custom thresholds config and an installed plugin's directory by gluing on hard-coded Windows backslash segments. On any platform whose separator is not a backslash, those paths are wrong, so plugins are not found and the thresholds config is not read. Separately, switching pause mode on or off fails when the dashboard window has no workstation dossier API. Paths should resolve correctly on every platform, and pause-mode changes should work when that API is missing.

Right now the plugin lookup, the customThresholds.json read and the plugin-directory deletion each take a base directory, either the executing assembly's location or mDashboardWindow.getInstallPath(), and append literal strings such as "\\code\\plugins". That only works where the separator is a backslash. Elsewhere, Directory.EnumerateDirectories and new FileStream get a path that does not exist, and the code that removes a plugin directory ends up pointing at the wrong place. The fix is to build every one of these paths with Path.Combine from separate segments ("code", "plugins", and "code", "config", "customThresholds.json"). The deletion path already uses Path.Combine(sPluginDir, pluginName), so doing the same for sPluginDir keeps it consistent. I'm not swapping in Path.DirectorySeparatorChar concatenation here, because Path.Combine also handles a base that already ends in a separator.

The same hard-coded pattern shows up in other files: the WS_config.txt lookup, the _VisBuilder existence check, and the VisBuilder HTML paths. Those need the same treatment. The VisBuilder cephPath replacement is also worth a look, since it strips the "\\plugins\\_VisBuilder" segment as a literal and would have to match whatever separator the combined path now uses.

For pause mode, mDashboardWindow.mWSDossierApi is read into workstationDossierApi and called with no check. If the window has no workstation integration, that call throws. Using the null-conditional call in both branches skips the status update and lets the rest of the handler go on. Tests should set pause mode to 1 and then 0, checking that the Ctrl+Shift+P key handling follows the mode each time. They should also exercise plugin and config paths built from the install location.